The user-login startup trigger only fires when a configured user name matches the agent process owner's bare user name exactly. Entries written as DOMAIN\user never match, so such triggers silently stay unsatisfied. Both plain and domain-qualified user entries should be recognized.

The evaluation finds the agent process owner through WMI and its GetOwner call. On a zero return code it takes only argList[0], the user name. Under UserLogin it compares each entry in _Users to that bare name with a plain, case-sensitive Equals. So a list holding a domain-qualified name like CORP\alice can never match. GetOwner already returns the domain in argList[1], so I also capture that and build a canonical domain\username form.

I would rather not add string splitting and comparisons inline. The matching rule belongs in one place, so I build a WindowsUser with Username and CanonicalUsername set and ask it via EqualsUser whether a configured entry matches. That type and method still need to be written or checked elsewhere, probably matching either form and likely ignoring case. When the lookup fails, both strings stay empty and the canonical name is a lone backslash, which must not match anything. The emitted Username parameter stays the bare name. Tests should cover plain, qualified, wrong-domain and failed-lookup cases.